When an object is serialized to an XML string with a non-UTF-8 target encoding and no BOM is written, the string comes back garbled, because it is read back as UTF-8 rather than in the chosen encoding. Separately, the non-crypto random Base64 token generator shares one Random across callers, so concurrent calls can corrupt its state. Both should give correct results.

After the XmlWriter flushes into the memory stream, the serializer rewinds the stream and reads it back with a StreamReader built without an encoding. That reader honours a BOM if one is present and otherwise falls back to UTF-8. So with an encoding such as GBK and no BOM, the bytes are decoded wrongly. I'll pass setting.Encoding to the StreamReader. BOM detection still takes precedence, so output that carries a BOM reads as before. A test should serialize with a non-UTF-8 encoding and no BOM, including non-ASCII text, and check the returned string.

The static random field is a single System.Random, which is not thread-safe. GetNonCryptoRandomDataAsBase64 calls NextBytes on it with no synchronization. Concurrent callers can corrupt its internal state and end up with all-zero output. I'll take a lock on random around NextBytes and correct the doc comment to match. A per-thread instance would also work, but locking is the smallest change that keeps the shared instance. A test could call it from many threads in parallel and check the results aren't degenerate.